The prayer-calendar code has no way to say, for a given Hebrew date, which seasonal phrase belongs in the second blessing of the Amidah, or whether the request for rain is said. Callers need both answers, by nusach and by Israel versus abroad, so siddur and calendar output is right around Shemini Atzeret, 7 Cheshvan, the early-December date used abroad, and Pesach.

I am adding two public functions to the Hebrew-date module. The first picks the phrase. The rain phrase runs from Musaf of Shemini Atzeret to Musaf of the first day of Pesach, which I encode as a month*100+day key between 122 and 715. Outside that window, Ashkenaz abroad says nothing, so I return an empty string. Everyone else gets the dew phrase. The month numbering shifts in leap years, so when IsLeap holds and Hm > 6 I subtract one before building the key. In a leap year Nisan then maps to 7, as it does in a common year, and one pair of bounds covers both. The second function takes Hm already in 12-month numbering (Nisan = 7) and adds one to the key from 18 h, because Maariv belongs to the next day.

In Israel the request starts at 7 Cheshvan (207). Abroad it starts on day 60 after Shmuel's Tishrei tekufa, counting the tekufa day as day 1. I turn the tekufa from TkufatShemuel into a day in Jerusalem time, shifted so it starts at 18 h. Then I add 59 and convert that to a Hebrew date for the start key. The request ends at 714, so the Maariv bump stops it on the evening of 14 Nisan. The +1 can produce keys like 131, but the ordering still holds. Tests should pin down the evenings of 6 Cheshvan and 14 Nisan, the abroad start in early December, Shemini Atzeret, and 15 Nisan in a leap year.